In the BatteryInfo class, the constructor and Serialize use single-letter loop variables (j and b) when walking battery stages. These names say nothing about what they hold, which makes the code harder to read. They should be descriptive names instead, with no change in behavior.

The constructor reads the "Stages" array from jsonBattery, casts each element to JsonObject, and passes it to BatteryStageInfo.Parse, then adds the result to batteryStages. That loop variable is called j. Serialize does the reverse: it walks batteryStages with a variable called b and adds each b.Serialize() result to jsonStages. Both names are terse and unclear. The b in particular hints at "battery" even though it holds a stage. I'll rename them jsonStage and stage so each one says what it holds, and so they read alongside the existing jsonStages and batteryStages.

This is a pure rename of locals. The parsing, the cast, the order of stages, and the serialized output all stay exactly as they are, and nothing outside the two loops refers to these names. Since behavior is unchanged, no new test is needed. An existing round-trip of Parse and Serialize, if there is one, should still pass.